Three display problems need fixing. Moons and planets show only the left half of their surface map in the body view, while rocks and stations show in full. The screen buffer ignores the size it is asked for, so a console that is not exactly 120 by 60 either wastes space or breaks when drawing. In the system view, every entity's symbol and name are drawn on the same row, so they overlap and only the last one can be read. Every body type should show its whole map, any screen size should draw the title screen, and each entity should get its own line.

The body-view test currently expects broken output. It works out the expected width as `body.map.GetLength(0)` divided by two when the body is a moon or planet. That matches the generator, whose moon/planet branch loops `mapX` only up to `mapSizeXDiv2` and leaves the right half of the map unfilled. I am changing that loop to run to `mapSizeX`. The test then has to expect the full `GetLength(0)` width for every type, and I am renaming it to say it draws the whole map.

One run of the test would only cover whichever body the loop happens to pick. I want both branches pinned down, so I am making it a theory with two cases: rock or station, and moon or planet. `PlayASystemWithABody` and `GlideToABody` are hard-wired to `IsBody`, so both take a `Func<Entity, bool>` instead. The generation loop keeps pressing `gKey` until the first system has at least two entities and one of them matches the predicate. The glide loop presses down until `inEntity` points at a matching entity. Each case accepts two types rather than one, probably so the generate loop finds a match sooner. I assume every type in each pair zooms into a body view; I should check that against `IsBody` and the zoom logic, especially for stations. The existing system-view test passes `IsBody`, so its behaviour does not change.

The screen buffer problem is simpler. `CreateScreen` stores the width and height it is given but always allocates a 120 by 60 `ColouredChar` array. Any layout that uses `screenWidth` or `screenHeight` then reads or writes at the wrong offsets, and a larger screen probably indexes past the end of the array. I am allocating the array from the size arguments. The title-screen test then calls `DrawApi.CreateScreen(121, 61)` and checks that the next frame still contains "Generate cosmos". A size one larger in each direction is enough to trip the old fixed array. This test creates a screen at a different size, so I need to confirm that the other tests set up their own screen.

The system-view labels overlap because the symbol is drawn at `screenHeight - 8` and the name at `screenHeight - 7`, whatever the entity. I am working out a row from the entity's index in `GameState.systems[GameState.inSystem].entities`, moving up two rows per index. The symbol goes on that row and the name on the row below, so entity zero stays where it was and the rest stack above it.

For tests: the theory should confirm that the tile count across the drawn map matches the full width for both pairs. The resize test should confirm that an unusual size still renders the title text. The label stacking would ideally get its own assertion too, for example that two entity names appear on different rows.